Many of our battle event handlers that read payloads from `args[0]` first build a throwaway instance of the payload type, then immediately overwrite it with the cast argument. This covers the opponent spawn, damage, death, respawn, weapon change, ability and loot handlers, and the same habit shows up in the local-player handlers and the leaderboard. These handlers fire often during a match, so every call pays for an object or dictionary that is never used. The code also reads as if the default value mattered. Each handler should simply take the cast payload, with behaviour otherwise unchanged.

Right now every event callback in this class follows one shape. It declares a local, assigns it a freshly constructed `ExportBulletDamageData`, `ExportGrenadeDamageData`, `ExportDeadMetroData`, `ExportDeadSewerData`, `ExportPlayerRespawn`, `ExportWeaponChange`, `ExportDropAbilityData`, `ExportTakeAbilityData`, `ExportDeadLootData` or `ExportTakeLootData`, and on the next line replaces it with `(T)args[0]`. It then runs `CanIGoOn` on the relevant player id. `SpawnOpponentsInBattle` does the same thing with a new `Dictionary<string, PlayerData>`. In every case the constructed value is dead: nothing reads it before the overwrite. If these types are classes, each event costs one heap allocation that becomes garbage straight away. Damage and weapon events can arrive in bursts, so that adds GC pressure for no reason.

The fix is to declare each local directly from the cast. I keep the explicit `Dictionary<string, PlayerData>` type in `SpawnOpponentsInBattle` and keep `var` elsewhere, so the declarations look the same as before apart from the dropped initializer. I considered a bigger refactor: typed event payloads, or a generic helper that unpacks `args[0]`. That would touch the event dispatch signature and every subscriber, and the goal here is only to remove the wasted construction. So I am keeping the `object[] args` contract as it is.

The main thing I need to confirm is that dropping the constructor call changes nothing observable. If any of these export types has a constructor with side effects, such as registering itself, logging or touching a singleton, removing the `new` would change behaviour. I need to check each type's definition before relying on this. If they are plain data holders, which the names suggest, the change is purely cosmetic plus the saved allocation. Failure behaviour stays the same. A wrong payload type still throws an invalid cast at the same point. A null `args[0]` still produces a null class reference, or throws if the type is a struct, exactly as the old second line did. After the cast, each handler still calls `CanIGoOn` on the same field as before, and the rest of each method is left alone.

The same pattern exists beyond this class. The local-player handlers for respawn, bullet and grenade damage and death, metro and sewer deaths, taking abilities and dropping loot all use it. There, the payload is compared against `Singleton<UserManager>.Instance.userId` instead of going through `CanIGoOn`. The leaderboard code builds a `Dictionary<string, Leaderboard_PlayerData>` before casting too. I will clean those up at the same time so the namespace stays consistent and nobody copies the old form back in. I will also search the rest of the project for `new ...();` followed by a cast from `args[0]`, since there are probably more cases.

Nothing downstream needs to change. Each method's signature, its guard and the code after it stay as they are. The leaderboard's early return when `_players.Count < 1` also stays, and per its comment that still leaves the previous rows on screen.

For tests, the useful check is that each handler behaves exactly as before for a matching and a non-matching player id. That means it proceeds when `CanIGoOn` allows it, or when the id equals the local user id, and returns early otherwise. A test could also confirm that passing a payload of the wrong type still fails at the cast as before. If we have allocation profiling in play-mode tests, showing fewer allocations per damage event would document the benefit. Matching behaviour is the part that must hold, though.